Doc comments in the diagnostics snapshot gatherer still start with version tags like "v1.42" and "v1.43". They date the code and only make sense to someone who knows the project's history. The comments should describe what the code does and point only to lasting references such as spec sections.

The class summary on DiagnosticsSnapshotGatherer opens with "v1.42 —". The summary on the settings allowlist member opens with "v1.43, spec D3/D10, §6.1". Both tags record when the code was written, not what it does. They go stale, and a reader has no use for them. The related files are getting the same treatment: wave, phase and issue-number tags are dropped from comments in the load bench assert engine. So this looks like a repo-wide sweep rather than a one-off fix.

I will remove only the version prefixes and recapitalise the next word. Spec references such as D3/D10, §6.1 and the §5 ONE GATHER RULE stay, because they point to a document that still exists. No code changes, so there is nothing for a test to pin down. A build that still passes is enough. It is worth a quick search for other leftover "v1.4x" tags in this area, though I won't claim any exist.